When an enemy bullet hits the player, the damage taken comes from whichever enemy bullet was set up most recently, not from the bullet that hit. In endless mode, a bullet from an earlier round hurts at a later round's strength. Each hit should cost exactly the damage of the bullet that landed.

The player's damage handler, TruMau in healthBar, subtracts DanEnemy.Ins.scoreDanEnemy from ManagerController.Instance.cur_Health. DanEnemy.Ins is a single static instance. It is probably overwritten whenever an enemy bullet is enabled or configured, so its value belongs to the last bullet made, not the one that collided. The trigger handler already has the colliding Collider2D when the "DanEnemy" tag matches. I'll pass it into TruMau and read scoreDanEnemy from other.GetComponent<DanEnemy>(). Snapshotting the value elsewhere wouldn't help, since the hit bullet itself is the only correct source. The lookup has to happen before the bullet is recycled, and that holds because TruMau runs first.

The player bullets have the same problem through DanControler.Instance.scoreDan. EnemyShip.TruMau and Boss_1.TruMauBoss need the same fix, reading the component off the collider they receive. A test should fire one bullet kind, spawn a different kind afterwards, and check that the health lost equals the first shot's damage. For the enemy side, an early endless-round bullet should cost its own 30 even after later rounds' bullets exist.